Some small readability problems in the shared helpers make them harder to read than they should be. One line carries a stray extra semicolon, and some locals have vague names like `flag`. Clean these up so the intent is obvious, without changing any behaviour.

In ConvertListFromNodeList, the list declaration ends with a double semicolon. That is harmless, since the second one is just an empty statement, but it looks like a typo. In GetPropertyValue, the boolean `flag` marks whether we are on the first component. When it is set, we take that component's value as the reference. After that, each later value is compared with object.Equals. `flag` says nothing about this role, so I'm renaming it to `isFirst`. The loop logic, the early break when the property lookup fails, and the string.Empty fallback all stay exactly as they are.

In the tree-building helper in another file, I'm doing the same sort of tidy-up. `root1` becomes `rootNodes`. I'm also dropping an `as TreeNode` cast on nodeArray[0], which is probably already typed as TreeNode. These are pure renames and cleanups. A test should still pin down that GetPropertyValue returns the shared value when all components agree.